The CSV reader works correctly, but it is hard to follow because several unrelated local variables share the generic name `num`. In the quote handling it means the position just after the current character. In the row reader it counts columns. In the unquoted-column reader it marks where the field starts. Anyone changing the parsing logic has to work out which meaning applies each time. I want these locals to have names that say what they hold. Parsing behaviour and the public API must stay exactly as they are.

Today three methods of `CsvReader` each use a local `num` for a different job. In the quoted-column loop, `num` is `currentPos + 1`, used to check whether a quote is followed by a second quote. In the row-reading method, it counts columns: it indexes into `columns` to overwrite or append, and at the end `columns.RemoveRange(num, columns.Count - num)` trims leftovers from a longer earlier row. In `ReadUnquotedColumn` it saves `currentPos` before searching for the delimiter, so the substring can be cut from there. None of this is wrong. The name simply carries no meaning, and the surrounding comments about doubled quotes and trailing delimiters are harder to check against the code.

I am renaming these to `nextPos`, `columnCount` and `startPos`, each scoped to its own method as before. I considered extracting small helpers, for example one to peek at the next character, but that would change structure in code whose edge cases are delicate. Those cases include a quote at the very end of the line, `currentLine` becoming null when a quoted field runs to end of input, and a trailing delimiter producing an empty last column. A pure rename cannot alter any comparison or bound. I have to rename every use within each method, or the compiler will catch a missing one. I also need to make sure the new names don't collide with existing fields or locals; this probably needs a quick look at the rest of the class.

Nothing else changes, since these are method locals. Existing tests should keep passing unchanged. If coverage is thin, they should pin down the cases that depend on these variables: `"a""b"` yields `a"b`, `a,` yields `a` and an empty column, and a shorter row after a longer one returns the correct column count.